Geometry and rendering code leans on a shared math helper whose method names, such as d2cY, g2cG and x2n0, say nothing about what they do. That makes the arc setup and its tolerance checks hard to read and review. Callers should use clearly named math helpers that behave exactly the same.

In this arc segment, the constructor passes the incoming angle through oUF.KU1.d2cY before storing it as rotation. From how it is used, that probably snaps a near-zero angle to zero. The ellipse-to-unit-circle setup then uses g2cG(rotation, 1E-05) to decide whether only the 1/radius scaling is needed. Otherwise it uses x2n0 to turn the rotation into radians for Math.Sin and Math.Cos. None of this is visible from the names. The other helper calls across the project, such as G2cg, h2c7, c2cO, k2cc, w2nz, L2n8 and h2cr, have the same problem.

I'll point every caller at one set of descriptively named extension methods and call them fully qualified through global::. Short names could clash with identically named types or namespaces in these files. Every tolerance and argument stays as it is, so behaviour should not change. The zero-snapping threshold inside the replacement for d2cY still needs a check against the old one. Any remaining uses of KU1 in files I haven't touched also need a look. Tests should cover these cases. A rotation within 1E-05 of zero must take the scale-only path. A non-zero rotation must produce the same sin and cos as before. The float overloads used on matrix entries must keep their 1E-05f tolerance.